When a taskbar alert window is shown again while hiding, for example when the mouse hovers over it, it jumps to the wrong place unless the taskbar is at the bottom. If the taskbar is on the top, left or right edge, the window should grow back from the edge it was shrinking toward, the same way it does for the bottom edge.

Right now the code that restores the window (on hover it also resets CurrentOpacity to 255 when FadesOnHover is set) asks NShell32.GetTaskBarDockEdge() for the tray location with no argument. The only case that sets AnimationStartBounds is Bottom, which anchors the window to its current bottom edge. For Top, Left and Right nothing is set, so the restart uses whatever start bounds were left over. The show and hide steps probably read the edge from TaskBarData.uEdge. That means this path could also disagree with them about which edge is in use. I'll pass TaskBarData.uEdge so all three use the same edge. Then I'll add the missing cases. Top and Left keep the current top-left corner and use TargetBounds' size, because the window grows down or to the right. Right keeps the current right edge, so X becomes currentBounds.Right minus TargetBounds.Width.

I need to confirm that GetTaskBarDockEdge has, or gets, an overload that takes the uEdge value. I also need to check that the show and hide steps actually grow and shrink from those same anchors. Tests should dock the taskbar on each of the four edges, interrupt a hide partway through, and check that AnimationStartBounds keeps the anchored edge fixed and has TargetBounds' width and height.